The form classes sit in a bare `Write_Demo` namespace. That is out of line with the rest of the project, which uses `CANFDCOM_Pro.*`, and it makes entry points and dialogs that reference the form awkward to wire up. The CAN filter grid also fills its frame-type column from hard-coded `Lang_Param_Common` strings instead of the active language's labels. Bring the namespace into line and make the frame-type text follow the selected language.

Every partial piece of `CANFDCOM_Pro_Form` declares `namespace Write_Demo`. To keep the partials one class, all of them have to move to `CANFDCOM_Pro.Write_Demo` together. Any code that references the form, such as the program entry point or the about dialog, then needs `using CANFDCOM_Pro.Write_Demo`. Other files with `using`s that point at the old namespace probably need a look as well.

In the filter handler, the frame-type bit (bit 30 of `en_frametype_maskid`) is set or cleared as before, but the cell text comes from `Lang_Param_Common.type_1`/`type_2`. I will take it from `langParent.CAN_TX_FT_INIT_LIST[0]` and `[1]` instead. That is the per-language list the TX frame-type selector presumably already uses, so the filter grid and the rest of the UI show the same text. A test should switch the language and check that toggling the filter type writes the matching localized string and still flips bit 30.